Rubber-band (drag rectangle) selection picks the wrong figures. A figure should be selected only when all of its points lie inside the dragged rectangle, but the check currently gives wrong results for figures whose points are not in a convenient order, such as diagonal lines.

For each active figure, the selection code gets its points from GetFigPo and sorts them. It then treats the first and last entries as the extremes and tests them against xmin/xmax and ymin/ymax. The bug is in the sort keys. The first sort orders by a.G - b.G (group count) and the second by a.D - b.D (distance). So p[0] and p[p.Count - 1] are not the smallest and largest X, or Y, except by coincidence. A diagonal figure can pass the test while poking outside the rectangle. It can also fail while lying fully inside.

I will keep the existing sort-then-check-ends structure. I will sort by X with a.X.CompareTo(b.X) before the X range test, and by Y with a.Y.CompareTo(b.Y) before the Y test. CompareTo also avoids any trouble from subtracting coordinates inside a comparison. Computing min and max directly would work too, but the change would be larger. The bounds stay strict. The test adds a diagonal line. A rectangle that covers only part of it should select nothing. A rectangle dragged from further left that covers it fully should select both figures present.